The item inventory class uses the name `array` for many unrelated local lists. One is the gear entries pulled from an arms seed. Others are the per-category inventory lists returned by `GetListReference`, used for counts, adds and lookups. The name differs from its own type, `Array`, only by case, and it says nothing about what the list holds. That makes these methods slow to read and easy to misread during review. I want each of these locals to have a name that says what it contains, with no change at all to behaviour.

Today every method in this class that fetches a list stores it in a local called `array` of type `Array`. In the gear-seed parser it holds the values from `fortress.Global.GetObjectValues(armsSeed)`. Each value is cast to `HashObject`, skipped if null, and otherwise parsed and flagged new. In the count-setting, count-subtracting and count-replacing methods, in the two add-item methods, in `GetInventoryInfo`, and in the method that sets `mayDropGear`, it holds the category list from `GetListReference`. Those methods search that list for an `InventoryInfo` whose `id` matches. Nothing is wrong with what the code does. The only problem is that the same vague name means two different things, and a reader has to trace each assignment to learn which.

The fix is to rename the locals and nothing else. The gear-seed values become `armEntries`, which fits the existing `armIt` loop variable. Every list from `GetListReference` becomes `categoryItems`, because it is the inventory for one item category. Using one name for the same kind of list across all these methods keeps them easy to compare. They are near-duplicates, and a shared name makes the small differences stand out, such as which count is written and whether `order` is stamped with `GameMain.unixtime()`.

I am not going to fold the duplicated search loops into a helper or move from `.length` to `.Count`, even though `GetInventoryInfo` already uses `.Count` and the code invites that cleanup. Either would alter control flow or the API in use, and this pass should be a mechanical, reviewable rename that cannot change behaviour. The loops that call `RemoveAt(i)` when the count reaches zero and then `break` must keep exactly that order. Renaming does not touch it, and I will leave the removal-during-iteration pattern alone here.

Scope needs care. Each `array` is a method-local declaration, so every use inside the method has to change together. That covers the `Push(info)` calls in the add paths, the index reads, the `quant` and `order` writes, and the `RemoveAt` call. The null and empty check in `GetInventoryInfo` also has to be renamed on both sides of the `||`. I need to confirm that no field, parameter or other local in these methods is already called `armEntries` or `categoryItems`, or the new declaration would collide or shadow it. The same vague naming also appears in the museum reward code, with names such as `hashObject`, `array` and `piece2`. I will give those locals descriptive names too, like `rewards`, `rewardKey`, `rewardGears`, `seriesEvents`, `consumedGears` and `piece`, so the item flow reads consistently from reward to inventory.

Edge cases are about preservation. The early `return false` when the gear seed produces no entries must stay. The `null == categoryItems` guard in `GetInventoryInfo` must still run before `.Count` is read. The `as InventoryInfo` casts stay as they are, so any null handling they imply does not change.

A test should show that behaviour is identical. Setting a count to zero should still update `seed["items"]` and remove the entry from its category list. Adding a new item should still push an `InventoryInfo` and send the "UpdateItem" notification. Adding to an existing item should still update `quant` and `order`. `GetInventoryInfo` should still return null for an empty or missing category. Existing tests covering these paths should pass unchanged, and a clean compile catches any use I missed.